Opening a booster's shop popup during play also pauses the game through the normal pause toggle, so the pause popup appears and the 0.7 s window can drop the pause. The game should still pause while the booster popup is open, but without showing the pause popup.

Right now ShowBoosterPopup calls PopupBooster.ShowBooster, and only if the popup actually opened does it call ToggleGamePause on GameManager.Instance.pauseButton. That call is the same path the player's pause button uses. It brings up the pause popup on top of the booster popup, and, as the comment says, it can be ignored because of Locked and the 0.7 s window. So a quick tap on a booster icon can open the shop without pausing at all. I'll switch the call to the pause button's booster-purchase toggle, ToggleAchatBoosters, which pauses without the pause popup and honours only Locked. I'll update the comment to match.

Two things still need a look. First, how m_onBoosterPopupClose resumes the game, because the unpause has to go through the same path or the state will drift. Second, whether ToggleAchatBoosters already exists on the pause button or has to be added there. Ignoring the call while Locked is set stays as it is. A test should click a booster's Shop button and check that the game is paused and the pause popup stays inactive, including a second click made right away. It should also check that closing the popup resumes play.